When a query column's name contains a character that is not allowed in an XML name, such as a space in "preco venda", the XML export fails. The export should still produce the element, using an encoded name. Also, when serialization fails, the data reader stays open and holds the connection.

In the IXmlSerializable.WriteXml path, each column becomes an element through writer.WriteStartElement(columnName). An empty name falls back to UnnamedColumnName. Any other name is passed through unchanged. A column aliased as [preco venda] therefore makes XmlWriter throw. The catch block only records the message in UltErro, and whatever elements were already written stay in the output. The export probably stops partway.

I could strip or replace the invalid characters myself. XmlConvert.EncodeLocalName is better because it is standard and reversible: it gives preco_x0020_venda, and a reader can decode that back. The empty-name branch stays as it is. The catch also leaves sqlReader open, so I close it there when it is not null. I do the same in serializeJson, and the driver closes its readers on its early returns. A test should set a column to [preco venda] and check that the exported record has preco_x0020_venda = 7.2500.